The importeGlobal* helpers, which write the global totals (subtotal, discount, amount, and their peso equivalents) into columns 32–34 and 37–39 of the IVA Trasladado breakdown report, are confusing to read. Each copies the row number into a local named col, passes it as the row argument, then increments it and never uses it again. The XML doc even has to warn readers that "col holds the row number." The helpers should read plainly as "write this value at this row and column," with the misleading note gone. The spreadsheet output should stay exactly the same.

Each of the six helpers (importeGlobalSubTotal, importeGlobalDescuento, importeGlobalImporte, importeGlobalSubTotalPesos, importeGlobalDescuentoPesos, importeGlobalImportePesos) does the same three things. It assigns filaa to a local col. It calls setCellValueBorderAndFontColorAndBackgroundColorAndFormatNumber with col as the row, a fixed column number and a value from _operacionesFinal. Then it runs col++. Because col is local and nothing reads it after the increment, the increment does nothing. The name col is the opposite of what the variable holds, which is why the summary comment needs its apology sentence.

The fix is to pass filaa straight to the workbook call and delete both the local and the increment. That removes the misleading name without changing any argument the call receives, so the cells written are the same. I also considered renaming col to fila. That would still keep a pointless copy and a dead increment, so passing the parameter directly is cleaner. Folding the six helpers into one that takes column and value would be a bigger refactor that touches the callers, and it is not what this task asks for.

Each helper also declares a local _colorBackGround = Color.FromArgb(226, 219, 218) that is never passed to the call; the call uses Color.White and Color.Black. I am leaving that alone here so the change stays a pure no-op. It is probably worth a separate look, because the unused value suggests someone meant to use that background. The doc comment keeps its description of column 32 and the note that the sibling helpers follow the same pattern for columns 33 to 39. Only the sentence about col holding the row number goes, since it will no longer be true.

The V33 reporter class, ReporterCompletoDesglosadoIVATrasladadoV33, has the same six helpers with the same col pattern. Its calls pass an extra trailing null argument. I will apply the same cleanup there so the two reporters stay consistent, keeping the null argument as it is. The callers of these helpers do not need to change, because the signatures stay void name(int filaa).

Nothing here has edge cases in behavior: the row and column values handed to the workbook manager are identical before and after. A test should generate the report for a small data set with known global totals. It should check that the cells at the totals row in columns 32, 33, 34, 37, 38 and 39 hold SubtotalGlobal, DescuentoGlobal, ImporteGlobal, SubtotalPesosGlobal, DescuentoPesosGlobal and ImportePesosGlobal respectively, with the same font and fill colors as before. It should also check that the neighboring rows are untouched.